The BDS document window class no longer fits the shared document and window contracts. It has no help context, and it gives no way to reach the control that holds the document's views. Module creation and saving also go through Bds-specific lookups. The window should expose a settable help context and its hosted control, and it should use the common services, so that it works alongside the other windows.

Right now the document window gets the module services by calling Connect.GetService with the GUID of IOTAModuleServices and casting the result, then calls CreateModule on it. When saving, it casts ServiceManager.Documents to BdsDocumentService, both when the user is prompted and when the save is direct. The window interface these classes implement probably now needs a HelpContext, since the other window class is getting an auto-property for it too. Callers also need the control that sits in the editor frame. I'll add HelpContext as a plain get/set auto-property. I'll add a read-only HostedControl that returns the existing documentHostControl, rather than exposing the field or building a new wrapper.

For module creation I'll switch to BorlandIDE.ModuleServices. That replaces a fresh GUID lookup with the shared accessor, which probably caches the service. The save casts should target DocumentService instead of BdsDocumentService. That is a broader type, so SaveDocument has to exist on it with the same signature. I still need to check that, and also check that ServiceManager.Documents is always a DocumentService. The Yes/No/Cancel flow stays as it is. A test should create a document through the window, confirm HostedControl returns the host control, and confirm that both save paths still return the SaveDocument result.